When a device state request fails to send, the device state read calls itself again with no retry limit. While sending keeps failing, this recursion can exhaust the stack and crash the application. A failed send should be recorded as a sending error and tried again on the next polling pass.

Today, in getStateOfDevice, a modbus.InstructionExecutionState of FailedToSentData makes the method call itself straight away. Nothing bounds that recursion. If the link stays down, every failure adds another stack frame until a send succeeds or the stack overflows. The software version read also falls back to getStateOfDevice when its own send fails. That path ends in the same unbounded recursion.

I would replace the self-call with an increment of errorSendingsCounter. The failure is then counted like other sending errors, and the regular polling cycle makes the retry. I don't want a bounded retry loop inside the method, because it would still block the caller and repeat what polling already does. The software version fallback stays as it is. I only update its comment, since the state read it calls now just counts an error. A test should simulate sends that keep failing and check two things: getStateOfDevice returns once per call, and errorSendingsCounter goes up by one each time.